The background task that clears server-side messages for this device names its locals misleadingly: the request object is called as if for a sign-email action, and the JSON string has an unclear name. I want names that say what they hold, so the code reads honestly.

Right now a background task builds a RegIDObj carrying UserConfig.Instance.tokenID, serializes it and sends it through MainPage.RequestHttps with the "ClearMessage" action. Then, without waiting for that task, RemoteInfo.Current.CleanAll() runs. The object is named signEamilActionObj, which is misspelled and suggests an email-signing action, and the JSON is named sendationJson, which means nothing. Anyone reading it would think this was copied from some other request and might be wrong. I'll rename them to regIDObj and clearMessageJson, matching the type and the action string.

This is purely a rename of two locals inside the lambda. The type, the token field, the action name and the true/false arguments to RequestHttps stay exactly as they are, so behaviour doesn't change. Neither name escapes the closure, so nothing else needs touching. Other files are getting the same kind of cleanup alongside. There's no behaviour to test; a build and a quick check that ClearMessage still goes out with the token is enough.